Deleting from the shared list editor misbehaves in three ways. When several non-order rows are selected and the user answers No to the multi-row prompt, the order-deletion path runs against objects that are not orders. When a credit card is missing on Authorize.Net, the "delete locally?" question is ignored and the card is deleted even on No. For client contacts with iW8 enabled, the per-row iW8 step also runs for contacts that were already deleted. Each should respect the user's choice and the object's state.

The branch after the multi-row voiding handling is guarded by "object type is OrdersView and exactly one row is selected, or multipleVoidingRes is No". Because of the grouping, a No answer alone is enough to enter it, whatever m_objectType is. The code then casts obj to Order, and that is wrong for every other editor type. I want the OrdersView check to apply to both alternatives, so I'm moving the parentheses rather than adding a separate type check inside the branch. That way non-order types fall through to their own branches as intended.

In the credit card path, the E00013 handler shows a Yes/No MessageBox and stores the answer in deleteRes but never reads it. It calls obj.Delete() and UpdateCaption unconditionally. I'll wrap both calls in a check for DialogResult.Yes so that No leaves the card alone and the caption unchanged.

The iW8 block for ClientContacts runs after whichever branch handled the row, once per row. It does not account for a contact that was already deleted before this pass. I'll record obj.IsDeleted at the top of the loop as wasDeleted, with a null guard, and skip the iW8 step when it was true. Reading IsDeleted afterwards would not work, because by then the branch has already changed the object's state. What the earlier branch actually does to an already-deleted contact still needs a look, to be sure skipping is right.

Tests should pin down these cases:
- a multi-select No on a non-order type never reaches the Order code;
- answering No on E00013 keeps the card;
- a contact that starts out deleted triggers no iW8 call, while a live contact still does.